The menu test fixture stacks the start, pick and several other GUI buttons on the same origin point. This hides mistakes where the wrong button gets picked or hit. The buttons should sit at distinct positions so the menu tests can reliably tell one button from another.

In the MenuTests setup, guiStartBtn, guiStartBtn1, guiStartBtn2 and guiPickBtn all share one transform at the origin. That is the same point as follow0, the follow array and the single start collider. guiStartBtn0 sits alone at (0, 3, 0). The pick left and right buttons sit at (±3, 0, 0), level with the origin. Any hit test or nearest-button lookup can return any of those overlapping buttons, so a test can pass while the menu actually reacts to the wrong one. I plan to keep guiStartBtn1 and guiStartBtn2 at the origin and move guiStartBtn and guiPickBtn up to (0, 3, 0), sharing guiStartBtn0's transform. I also plan to raise the left and right pick buttons to a y of 2.

Tests that click at fixed coordinates, or assume the start button is at the origin, probably need their inputs updated. I still need to check how the other menu tests derive click points. The tests should pin down that pressing start and pick resolves to the intended button and not to the collider at the origin.